In the `check1` script, the flag that controls whether the tiger advances and the player plays its run animation is named `a`. That name gives no hint of its purpose. The flag should have a descriptive name so the script reads clearly and is easier to maintain.

Right now `Update` checks `a==true`. When it is set, the tiger's x position advances by `5 * Time.deltaTime` and the player's Animation plays "run". When it is not set, the player idles. `move1` sets the flag to true and `move2` sets it to false. The behaviour is fine. The problem is only that `a` tells a reader nothing, so they have to trace both methods before they know it means "the tiger is moving". I'll rename it to `isMoving`, and the explanatory comment in `Update` should use the new name too.

The field is private, so nothing outside this class can reference it. The rename touches only the declaration, the `Update` comment and condition, and the two setters. I'm keeping `move1` and `move2` as they are, because they are public and are probably wired to UI buttons or events in the scene. Renaming them would break those hookups. There is no logic change, so there is nothing new for a test to pin down. A quick play-mode check that the buttons still start and stop the tiger is enough.